The Outlook add-in does not react when new mail arrives in the inbox, so incoming messages are never queued for parsing. Also, choosing the email-tracking view does nothing. New mail should be picked up automatically on startup, and the tracking command should open the browser window.

Right now the add-in class holds a static parseRequestQueue and has a ThisAddIn_Quit that closes the browser window. Nothing I can find creates an EmailParser, so nothing probably ever subscribes to the inbox's ItemAdd event. Browser_ShowEmailTracking has an empty body, so the menu or shortcut that calls it silently does nothing. I'll add a ThisAddIn_Startup handler. It sets the culture from Settings.Default.Language, builds an EmailParser with the Application and the _ParseEmail callback, shows the ShortcutListenerForm, and hooks the Quit event.

I'm keeping the parser in an instance field on purpose. The COM Items collection has to stay referenced, otherwise it can be garbage collected and the ItemAdd handler stops firing. That is also why EmailParser keeps items as a field and wires ItemAdd in its own constructor instead of in the add-in. Startup still needs to be tied to the add-in's startup event, which I need to check. Tests should confirm that one new mail item produces one parse request, that non-mail items are ignored, and that the tracking command opens the browser.